On a person's Details page, the management domain number can be typed over the stored value. When the page is saved, though, the staff record that holds this number is not written back. The edit is quietly lost, and reopening the person shows the old value. I want the page's Save to store a changed management domain the same way it already stores personal details, confidential data and additional data. Reopening the person should then show the new value. Users expect Save to keep what they typed, and at the moment this field breaks that.

The person data class's Save writes the person row first. It then writes the loaded addresses and communication entries, then personal details, confidential data (m_internalData) and additional data (m_additionalData). Each dependent object gets its PersNr set and is saved only if IsDirty. The staff record, m_persEmployee, probably backs the txtManagementDomain box on ctrl_PersDetail, which binds to it. Save never touches that record. So the binding updates the object in memory and nothing persists it. That is the cause of the lost edit.

The fix is to give m_persEmployee the same treatment as m_internalData inside Save. If it is loaded, set its PersNr to the person's PersNr and call its Save when it is dirty. If that save fails, return false with the message, matching the existing pattern. I prefer this to having the page save the staff record on its own. The class's Save is the one place that already orders dependent writes after the person exists. It also reports failures through a single message, and putting the write there keeps the page's tsSaveItem path unchanged. The null check matters because the record may never have been loaded for a person whose page did not touch it. Setting PersNr before saving covers a new person whose number only exists after the person row is written. I also update the doc comment on Save to list staff data.

On the test side, the fixture's cleanup has to delete PersEmployee rows for the test persons. Those rows reference PersNr, so the delete should come before Personal in the list. Otherwise a leftover row could clash with the fixed ID on the next run.

The new test inserts a PersEmployee row for Floria Rossi with domain 'MD-1' and opens her Details tab. It types 'MD-52' into txtManagementDomain and forces the binding's WriteValue, so the change does not depend on focus loss. It then clicks tsSaveItem. It asserts that the stored ManagementDomainNo for that row is now 'MD-52', which pins down that the existing row is updated rather than a new one added. It also reopens the page and checks that the box shows 'MD-52', so the reload path reads the stored value back.